The generated action docs list parameters in the wrong order: section priority is ignored unless everything else ties, so parameters from different sections end up mixed together. Generation also fails on properties whose Range attribute uses non-integer bounds, such as doubles. Parameters should group by section first, and any numeric Range should document its limits.

The parameter list is sorted with OrderBy on SectionPriority and then a second OrderBy on Priority. The second OrderBy re-sorts the whole sequence. Because the sort is stable, SectionPriority only breaks complete ties, which the existing comment even admits. The intended order is SectionPriority, then Priority, then Required (false before true), then Name, so the second key has to be a ThenBy. I also need to rewrite the comment so it describes the corrected order instead of the accidental one.

In ParseActionParameter, the Range bounds are read with a direct (int) cast on RangeAttribute.Minimum and Maximum. Those are object-typed. A boxed double cannot be unboxed to int, so that cast probably throws whenever the double constructor was used. Going through Convert.ToDouble first accepts ints and doubles, and probably string bounds too, before truncating to int. Truncation still applies, as the nearby comment says, and the StringLength override that follows stays as it is.

Tests should pin down that a lower-SectionPriority parameter sorts first even when its Priority is higher, and that a double Range yields the truncated Min and Max without throwing.